When a saved game is resumed, the police cars that were not chasing (driven like traffic) do not come back where they were saved or facing the saved direction. They seem to end up turned toward their next waypoint. Restored idle cops should keep the exact position and rotation they had when saved, just as restored traffic cars already do.

When PersistentWorld restores inactive cops, it sets each spawned cop's transform position and eulerAngles from the "Inactive Cop Position_"/"Inactive Cop Rotation_" prefs. Only after that does it fetch the TrafficCar, work out a waypoint and call tCar.NewTarget with the saved speed limit. NewTarget turns the car to face its waypoint, so it overwrites the saved rotation. It probably disturbs the position too. The traffic restore earlier in the same method already puts its transform writes after NewTarget for this reason. I'll do the same for cops: apply the saved position and euler angles right after NewTarget and before CurrentSpeed and isWrecked are set, with a comment pointing back to the traffic case. I could instead change NewTarget so it doesn't turn the car on restore, but that touches shared driving code that new traffic relies on. Reordering is local and matches the existing pattern.

Special cops still get added to SpawnCops.SpecialCops before any of this. The waypoint lookup doesn't read the transform here, so moving the writes later shouldn't change which waypoint is chosen, though I'll double-check that. A save test should park an idle cop at a known position and heading that does not face its waypoint, then save and resume through LoadDirect. It should assert the cop comes back at that same position and rotation.